The drawing mini-game only handles the first character. Asking the controller for character 2 still reads the first stroke set, and the result tip does not reflect the requested number. Drawing with a finger on Android also needs to count a full stroke the same way the mouse does.

In DrawController.SetNumer the number argument is ignored: it always finds "Ways/W1" and never stores the number. Later characters therefore reuse the first character's ways, and their check flags are sized to match them. The tip text ("书写<n>成功/失败") is probably built from the stored field, so it stays at the old value. The fix is to assign this.number and look up "Ways/W" + number. I am not adding a separate lookup table because the board hierarchy already names each set by number. A missing set still fails on a null transform, as it does today.

For the test I rename the board's Ways/W1 to W2 before calling SetNumer(2). The old code would then fail to find its set, so this proves the new path is used. A stroke that misses should then give "书写<2>失败". I also want ActiveDraw covered on Android. A single finger held through the whole Full path and then lifted should add exactly one step and no new wrong call. Touch input probably needs a look elsewhere so that it mirrors the mouse path.